The designer code for the form with the cancel and save buttons wraps each call to ImageManager1.GetImage in an explicit cast to System.Drawing.Image before assigning it to the button's Image property. Other forms in the project use the same redundant pattern. The assignments should read cleanly and match the rest of the cleanup without changing which icons the buttons show.

Right now btn_cancelar and btn_guardar each get their icon from ImageManager1.GetImage, with the keys "Botones.icons8-back-16" and "Botones.icons8-check-16". The result is wrapped in a parenthesized cast to System.Drawing.Image. That wrapping adds noise in the InitializeComponent code. It only compiles without a cast if GetImage already returns System.Drawing.Image or a subtype. So before I drop it I still need to confirm GetImage's declared return type. If it returned object, removing the cast would break the build. The matching edits in the other forms' designer files, including the ImageDefault, ImageDefaultVGA, ImagePressed and ImagePressedVGA assignments, suggest the return type is already Image. I'll still check the declaration.

I am changing only the expression form, not the image keys or any other button property such as Layout, Font or IsFocusable. Doing it across every form in one pass keeps the style consistent rather than fixing a single file. The designer may rewrite these lines on regeneration and could reintroduce the cast. That is acceptable, but worth knowing. There's no behavior to test beyond the project compiling and both buttons still showing the back and check icons at runtime.